On the transaction limit page, amounts entered in a culture whose grouping separator is not a comma (for example a dot, with a comma as the decimal mark) parse to wrong values. Also, when parsing or the OTP request fails, the waiting overlay stays on screen behind the error dialog. Both need fixing.

Right now the handler strips every comma from TransferLimitEntry.Text and TransferEntry.Text and then calls Convert.ToDecimal, which uses the current culture. That only works when the comma is the group separator. In a culture where the comma is the decimal mark, "1.000,50" becomes "1.00050" and is misread, so both the limit comparison and the value sent on are off. The entries are probably formatted with the current culture already, so dropping the Replace and letting Convert.ToDecimal parse the text as it stands handles "1,000,000" in en-style cultures and the reverse convention elsewhere. Empty or non-numeric text still throws into the existing catch.

That catch calls ErrorUtils.ShowErrorDialog but never clears the overlay, so any failure after the waiting sign appears leaves the page blocked. I'll call FullWaitingSign.RemoveWaitingSign(this) before showing the dialog. I still need to check that removing the sign when it was never shown is harmless. Tests should cover grouped input in two cultures and that the overlay is gone after a parse failure.